The Observe view model keeps its own copy of the error-state property and its update method, duplicating the shared view-model logic and hiding it. There should be a single implementation, so error reporting and property notification behave the same for every UI function.

This class, probably the shared base that ObserveUiViewModel derives from, stores _uiErrorState. Its UpdateErrorState passes the details to HandleErrorData whenever errorData.IsInError is true. It raises IsInErrorState only when the flag actually changes, and it names the property with the string literal "IsInErrorState". ObserveUiViewModel declares its own _uiErrorState, IsInErrorState and UpdateErrorState with the same logic. Those members hide the base ones, so code that holds a base reference and code that holds the derived type can read and write separate state. I could make the members virtual and override them, but the two bodies do the same thing, so an override would add nothing. I will remove the copy from ObserveUiViewModel and keep the base version. I will move its explanatory inline comments into the base in place of the XML summaries, and switch the base to nameof(IsInErrorState).

Other UI function view models may hold similar copies and still need a look. A test on ObserveUiViewModel should show three things. Every error event reaches HandleErrorData, including repeated ones. PropertyChanged for IsInErrorState fires once per transition and not again for an unchanged flag. Clearing the error raises the property but does not call HandleErrorData.